In the "Mois" filter branch, the year and month parsed from the selected month id are held in variables named yyy and mmm. These names are cryptic and inconsistent with the French naming used elsewhere in the code. They should be renamed to meaningful names, consistently across every view model that has this branch, so the filter code is easier to read and maintain.

In the "Mois" case, the code takes Selectedclient.id as a string. The first four characters become the year and the next two become the month, and both go into locals named yyy and mmm. The filter lambda on m.chiffragedate then compares Year and Month against those locals. The logic is fine. The names just say nothing, and in the sibling view models the same pattern filters other date fields such as cfacturedate, cbltdate, cbrdate, cavoirdate, cbldate and cdevisdate. I'll rename the locals to annee and mois everywhere, matching the French domain vocabulary (libelle, TileClient, Mois).

This is a pure rename. The parsing stays the same, and so do the comment about four-digit years, the captured values in the lambda and the And composition. I won't tidy the odd initial values like 222 and 44, and I won't change the temp string names, except that I'll rename strtest to idmois where it appears. Each case body declares its own locals, so I need to check that the new names don't clash with another local in the enclosing switch scope. A test only needs to confirm that selecting a month id like 202403 still filters to March 2024.